On the user management page, a super admin can deactivate a user, but clicking the Activate button on an inactive user does nothing: no call is made and no message appears. That user stays locked out of sign-in with no way to restore them from the page. Activation should work and tell the admin it succeeded.

Today ToggleActive only handles active users. It calls DeactivateUserAsync and shows "User deactivated." For an inactive user the method falls through silently. The UserService has no dedicated activate call that I'm relying on, but UpdateUserAsync accepts an UpdateUserRequest with IsActive. So I send the row's own FirstName, LastName, PhoneNumber, Organization and JobTitle back with IsActive set to true. That way the update doesn't blank out the other profile fields. On success it shows "User activated." and reloads. On failure it shows result.Message as an error, the same way the deactivate branch does.

I'm extending the existing deactivate test rather than adding a separate one. It already leaves Gil deactivated and shows that login fails with "This account has been deactivated." From there it can click the row's Activate button and wait for the badge to read "Active". It then checks that the success toast reads "User activated." and that LoginAsync now succeeds. That covers both the UI state and the effect on sign-in.